The cursor code in the Cad.CyCore.Cursors namespace uses terse, opaque local names in several places. The local that holds the tool cast to ToolPlaceObject is called "tI", and the 3D offset from the reference point to the cursor is called "cpt". Neither name says what it holds, so anyone reading the mesh pre-rotation, the outline building or the measure-line drawing has to stop and decode them. I want these locals given descriptive names throughout, with no change in behaviour, so the cursor code is easier to review and maintain.

In several methods of this cursor class, the tool is cast with "as ToolPlaceObject" into a local named tI. Each method then reads its Angle when the cast succeeds. That happens in the single-object path that clones a BMeshObject before pre-rotating it, in the multi-object loop, and in the drawing routine that builds outlines per view. Separately, the drawing code computes point - referencePoint + tool.ToggleOffset into a Vector3 named cpt. That value feeds DrawViewManLines2D and the translation of the measured object hull. The name "cpt" suggests a point, but the value is really an offset that moves cached outlines to where the cursor is, and "tI" hints at nothing at all.

I'll rename tI to placeTool in every method where it appears, and cpt to cursorOffset. These are method-local variables, so the renames can't leak outside their scopes. Each tI declaration lives in a separate method, so reusing the name placeTool in each one is fine. I considered extracting a small helper that returns the tool's angle or zero. The same cast-and-read-Angle pattern does repeat across the methods. But the single-object path uses the cast itself as a condition for cloning, not just for the angle. Folding that into a helper would be a behavioural refactor, not a rename, so I'm keeping this change purely cosmetic.

Edge cases are about completeness. Every use of each old name must be updated, including the null checks and the compound condition "placeTool != null && m != null" in the loop. For cpt, that means both the DrawViewManLines2D argument and the new Vector2(...) passed to objectHull.Translate. A missed reference would fail to compile rather than silently misbehave, because the old names will no longer exist. I should also check that cursorOffset and placeTool don't shadow or collide with fields or parameters of the class, and probably grep for any other tI or cpt locals that deserve the same treatment.

No other files need to change. Tests should show unchanged behaviour. Placing a mesh with a non-zero tool angle should still clone it and rotate it without rotating the document's object. A zero angle, or a tool that isn't a ToolPlaceObject, should skip rotation. The measure lines for a move tool should still be drawn at the same cursor-offset position.